The repositories project's generated base repositories do not build or load cleanly in a standalone test setup. Their files import namespaces and assemblies that the code no longer uses or that are not available outside the full site. We want these repositories to compile against only what they really need, so they can be exercised by tests that run outside the web site.

This repository base file opens with a long list of using directives. These cover authorization, storage, attribute extensions, the CRM360 controllers, many CRM360 model sub-namespaces such as CodeRequest, CustomerPayment, Enums and Structs, the shared repository translators, and TIMSS.Customer.Base. The class body is not in front of me here, but I expect most of these are leftovers. A file that opens a namespace it never uses still forces the project to reference that assembly, and an unused namespace can make names like ModuleContext or Utility ambiguous. The other base files in this folder have the same clutter. The order files need aliases for ModuleContext, Utils and OrderMaster once the stray imports are gone, which suggests ambiguity is a real problem there.

I'm cutting the imports down to what the code actually resolves: Milerel.Web.Common, the common models, Controllers.Core, the Models and Models.Core namespaces, the CRM360 models and contexts, the shared repositories, the repository interfaces, and the System namespaces. I'm not adding aliases in this file. If any removed namespace turns out to be used, the compiler will say so, and I'll restore that one import or alias it rather than keep the whole list. Other base files need the same cleanup in the same pass. The real check is that the project builds and that the new repository tests can construct CRM360Repository with a signed-in ADMIN context and call through it without missing-type errors.